The main menu's "to battle" button has no controller of its own, so nothing owned by the menu's controller sets up its references or drives it the way the arsenal, bank, user info and reward panels are handled. It should be wired into the main menu's controller like the other panels, so the button works from menu start.

The main menu controller holds a readonly instance per panel: UserInfoController, BankController, RewardPanelController and the arsenal one. The to-battle button has no such slot. The application's Start explicitly calls Controller.ArsenalController.InitReferences() before walking IReferencingObject children. I'm adding a ToBattleButtonController field, constructed eagerly like its siblings, and a matching InitReferences call next to the arsenal one. The class lives in GameClient.UI.MainMenu.Controllers, so the file needs that using.

Making it a field on the central controller keeps it reachable from views through MainMenuApplication, the same way the existing panels are reached. A self-registering component would split how controllers are found. The explicit init call is needed because the controller is a plain object, so GetComponentsInChildren won't pick it up. Its references are set up before the children's, which probably matters if child views depend on it. A test should check that the button controller exists and has its references resolved after Start.